ATTCallPartyList still refers to the transfer marker as enumCallNumbers.CALLNUMBER_TRANSFER. Much of the telephony layer is moving to the CN_/CSF_/CALLINFO_ style of names for the call enums, and this file has to keep up so it builds against that naming. The special handling of transferred parties in the lookup and in RemoveAll must work exactly as before.

In ATTCallPartyList, two methods treat one enumCallNumbers value specially. The first is the lookup that starts from this.Count - 1. The second is RemoveAll(a_nParty, a_filter). When the caller passes CALLNUMBER_TRANSFER, they stop matching on the exact party type. Because AddSorted puts transfer parties last, the lookup only checks the last entry. RemoveAll uses IndexOf to remove at most one transfer party per call. The code around it is taking on the new naming: ATTCallParty's comment about Set.IndexOf now names CN_TRANSFER_MASK, and other callers use CN_PARTNER and CN_ALL_MASK. So the old CALLNUMBER_TRANSFER name in this file probably no longer fits.

I only swap the compared constant for CN_TRANSFER_MASK in both places. I leave the control flow and the German comments as they are. I still need to check that CN_TRANSFER_MASK is not 0x100 + any party type, since MakeTransferParty builds 0x100 * index + 0x100 + type. Otherwise the equality check could catch a real transfer party by mistake. A test should show that the lookup still finds the trailing transfer party for the mask value. It should also show that RemoveAll with the mask removes only that one entry.